Several spots in the alert form's file-handling code use throwaway local names that hide what the values are. The backup routine keeps the target folder in a variable called `d`. The video-list swap stores a list array in `tt`. Both download loops keep the byte count from each stream read in `size`, which looks like a total length and not a per-chunk count. Anyone reading or changing these routines has to trace each value to learn what it means. I want these locals to have descriptive names. Behaviour must not change.

Today the backup method builds a folder path from the source file's drive letter plus "\BAK\" plus `dir`. It stores that path in `d`, passes it to `FileHelper.creat`, and then cuts the file to `d + fi.Name`. The swap at the end of the temp-video routine holds `nowV2Scene.video_path_tmp` in `tt`. It then makes `video_path_tmp` point at `video_path` and sets `video_path` to `tt`. The two download loops read 1024-byte chunks into `bArr`. Each loop keeps the return of `stream.Read` in `size`, writes that many bytes to `fs`, and stops when it reaches zero. The second loop also reports progress from `fs.Position` against `ContentLength`. None of these names say what the value is, and `size` is easy to confuse with `length` in the progress loop.

The fix is rename only. I will use `bakDir` for the backup folder, `copies` for the array that holds the temp lists during the swap, and `bytesRead` for the read count. The comment above the backup already explains the "D:\BAK\<dir>\" layout, so `bakDir` matches it. `bytesRead` is the usual name for what `Stream.Read` returns, and it reads clearly next to `length` and `position`. I am not reworking the loops, for example into `CopyTo` or `using` blocks. That would change how streams are closed and how often `DoEvents` is called, and that is outside a naming cleanup.

Edge cases only matter for name scoping. The new names must not clash with other locals in the same methods. I must replace every use inside each method: the first read, the loop condition, the write length, and the read at the end of the loop. Missing one would either fail to compile or, worse, quietly pick up a same-named variable from an outer scope. The literal strings, the `Substring(0, 1)` drive prefix, and the order of the swap stay exactly as they are.

No other file should need changes, because these are method locals. A test should pin down behaviour that stays the same. A backed-up file must land in the BAK folder on its source drive. After the swap, `video_path` must hold the former temp lists. A download must produce a file byte-identical to the response stream, including streams whose length is not a multiple of 1024.